The folder tree in the documents library goes wrong in several everyday cases. A newly added root folder can't be renamed, moved or dragged until the tree is reloaded. Moving a folder to the top level stores a parent value that a folder created at the top level never has. Dropping a folder on empty space raises an error, and renaming or moving a folder whose record is gone crashes instead of doing nothing. The tree code also can't be reached from a separate test project. These paths should work as users expect and be testable end to end.

Everything in this module works out a record id by stripping the first character of a node's tag with Mid(tag, 2). When a root folder is added, the code builds NewKey as "R" plus the new id and passes it to TreeList.Nodes.Add as the key, but it never sets Tag. So a folder just created at the root has an empty tag. Any later rename, move or drag of it reads a blank id until the tree is rebuilt from the database. Setting the node's Tag to the same NewKey fixes this, and it keeps the shape the summary comment says must be kept.

The move routine and the rename routine both fill a DataSet and take Rows(0) before they check whether any row came back. On an empty table, Rows(0) throws, so the existing early exit can never run. The check has to move ahead of the row access and test the table itself. It cannot test FolderRow.Table, because FolderRow does not exist yet at that point. The outcome I want is that a missing folder record leads to a silent Exit Sub.

Moving to the root uses the "ToRoot" marker, which comes from TreeMoveToRootFolder. In that case the code writes an empty string into ParentID. A folder created at the top level gets ParentID -1 instead, as the comment on this branch will now say. So I write -1 as well, and both kinds of top-level folder then look the same to whatever code queries for root folders. Writing -1 into the column also avoids relying on how Jet converts an empty string. I'll still check whether any query tests for an empty ParentID, because that one would need to change too.

In the drag-drop handler, dn comes from tree.SelectedNode, and the code reads dn.Tag with no guard. If the drop lands outside any node, dn can be Nothing and the handler fails. Visually, such a drop leaves the folder at the top level. So when dn is Nothing, I set ParentRecNo to "ToRoot" and pass it on to the same move routine. I also want to see how the node is re-added under a Nothing destination, since the stored state and the tree display should agree.

OnRowUpdated gets the new FolderID by running SELECT @@IDENTITY on the module-level connection. In Jet, @@IDENTITY is scoped to a connection, so the query only returns the right value if it runs on the connection that did the insert. That may not be the case, for example when the shared connection has been closed by an earlier row event or replaced. Using e.Command.Connection binds the query to the connection the adapter actually used for the insert. That is more reliable than keeping the shared variable in step.

The test project needs to reach this code. It sets drabeRex.modTreeView.ModuleNo directly, so the module becomes Public. strTreeConnect becomes Friend rather than private, though it stays hidden from other assemblies. Tests should check the following:
- After adding a root folder, its node carries a tag of "R" plus the id, and renaming it updates the stored Description.
- Moving a folder to the root stores ParentID -1 and IsParent True.
- Dropping on empty space makes the folder top-level.
- Renaming or moving a folder whose record has been deleted raises nothing.
- Each inserted folder gets the identity value that Jet assigned.